The Blackboard helper still imports and declares everything under the old DraleZa root namespace, while the rest of the LMS code is moving to TurningPoint. Until it follows, these references no longer resolve and the Blackboard integration does not build. Its behaviour should stay exactly the same.

BlackboardHelper imports DraleZa and DraleZa.LMS.API, sits inside Namespace DraleZa, and builds its participant list with a fully qualified DraleZa.TPSessionLibrary.TPParticipantList. The other LMS files, the form module, and the session library consumers now use TurningPoint as the root namespace, so the helper's qualified names would point at a namespace that no longer holds these types. I am renaming the root in the two imports, in the namespace declaration, and in the one fully qualified reference. Only the root changes; the nested LMS.Services.Blackboard path underneath it stays as it is.

I considered just relying on the imports and dropping the full qualification on TPParticipantList. I am keeping the explicit path because it stays readable and avoids any ambiguity with a similarly named type. The "Blackboard" lms string and the XML participant-list building are left untouched, since the comment says those strings must stay identical. I still need to search the project for any remaining DraleZa references, including string-based type lookups or reflection, which a compile check would not catch. A build is the main check. After that, a test that the participant list still serializes with the same participantlist root element would confirm nothing shifted.